The factory helpers that wrap a native evaluation-result handle have numbered names, TryWrapEvalResult1 through TryWrapEvalResult6. A name gives no clue which result interface the helper probes for or which wrapper it builds. Anyone reading the call chains that try them in order has to open each helper to see what it does. The helpers should carry descriptive names that say which evaluation-result kind they handle. Behaviour must stay exactly the same. That includes the order in which the kinds are tried and the fallback when none match.

Each of the six static methods in WrapperFactory takes a NativeHandle028 pointer and calls sodacore.Native.QueryInterface for one interface. If the query returns null, the method returns null. Otherwise it returns the matching wrapper. The interfaces are, in order, ModelEvaluationResultWithLiftGraphPlot_i, WithGraphPlots_i, Classify_i, MultiClassify_i, Regression_i and TimeRegression_i. Only the suffixes 1 to 6 tell the methods apart. The number reflects the probe order the callers use and says nothing about what each method does. That is the whole problem: the code is correct but hard to read.

I'll name each method after the interface suffix it queries: TryWrapWithLiftGraphPlot, TryWrapWithGraphPlots, TryWrapClassify, TryWrapMultiClassify, TryWrapRegression and TryWrapTimeRegression. I considered folding them into one generic helper driven by a table of interface and wrapper pairs. That would change structure, not just names. It would also make the probe order implicit in a collection, and the order matters. The lift-graph and graph-plot variants come before the plain classify and regression ones, probably because the more specific interfaces must win. A pure rename keeps the bodies untouched and makes the change easy to review.

The methods are internal, so only callers inside the assembly need updating. Two places use them. WrapEvalRet calls them one by one into the locals first through sixth. The other place chains them with the null-coalescing operator and falls back to a plain ModelEvaluationResultWrapper when all six return null. At both sites I'll keep the call order exactly as it is and only swap the names. I should still search the project, including any reflection or string-based lookups, for the old names before I drop them.

No logic changes, so a successful compile is the main check. Even so, a test worth having would feed each native result kind through the wrapping path and assert the concrete wrapper type returned. It should include a handle that supports both a graph-plot interface and a base one, to pin down that the more specific wrapper still wins. It should also include a handle that matches none of the six, to confirm the fallback to ModelEvaluationResultWrapper.